The bit writer reports its target format version through a `Version()` method call, but the version is better exposed as a read-only property. Serializers across the DWG writing code, including the insert writer, should read it that way. Without matching call sites the code is inconsistent with the writer and probably will not build.

The insert serializer asks `dxf.Version()` twice. In the header it checks whether the cast version is above 6 and the insert has attributes, and in that case writes the attribute count. In the trailer it checks whether the version is below 7 and, if so, writes handles for the first and last attribute. The writer is moving its version from a method to a property, so every `Version()` call becomes a `Version` property access. That is a rename of the access form only. The int casts and the `> 6` and `< 7` comparisons stay exactly as they are, so the bytes written for every version do not change. The alternative is to keep a `Version()` wrapper method next to the property, but that leaves two ways to read the same value, so I update the callers instead.

The same edit goes into the hatch, dictionary, MText, layer, image reactor, image definition, named, empty-object, object record, object context, MLineStyle and owned serializers. Any other callers of `Version()` still need checking. A test should serialize an insert with attributes for one version on each side of the 6/7 boundary and confirm the output is the same as before. In particular, the attribute count should appear only above 6 and the first and last handles only below 7.